The sign-in binding declares its string constants with a redundant (string) cast on values that are already string literals. This affects the event names SignInToken, UserAuth, UserCancelled and UserTappedButton, the nested GarranoSignInToken, and the error-code constants. The cast is noise and makes the generated API look odd. Remove it so each constant is a plain literal, with the same names, values and Java registrations.

Every const string in this binding is written as (string) followed by a literal, for example SignInToken = (string) "GarranoSignInToken". The cast does nothing: the literal is already a string, and C# folds the expression into the same compile-time constant either way. It only adds clutter and may draw warnings or reviewer questions. I am dropping the cast and keeping each literal exactly as it is. That matters because the doc comments point out that these values are compile-time constants copied into callers, so any change to a value would silently break callers that are not recompiled. The Register attributes and java-name comments stay as they are, so the mapping to the Java fields does not change.

The same pattern sits in the error-code class (AlreadyInProgress, InvalidClientID and the others) and in its nested Error/ErrorDescription constants. I am cleaning those in the same pass for consistency. If these files come from a generator, the generator probably also needs adjusting, or the casts will come back; that still needs a look. A test only has to pin down that each constant's string value is unchanged, for example by comparing SignInToken against "GarranoSignInToken" and SignInFailed against "GarranoSignInErrorSignInFailed".